The sound toggle button keeps its mute state in a static counter with a one-letter name, `d`, so a reader can't tell what it means without the comment. Give it a name that says what it counts. The button should behave exactly as it does now.

The button keeps a static int, `d`, which survives scene loads. `OnMouseDown` increments it, and both `Start` and `OnMouseDown` read its parity. When it is even, the button fades to full opacity and `AudioListener.volume` is set to 1. When it is odd, the muted branch runs. The logic is fine. The problem is the name: `d` says nothing, and the doc comment carries all the meaning. Since the value really is a count of presses, I'm renaming it to `clicks`. I considered turning it into a bool, but that would change the stored representation, and this should be a pure rename.

Every use is inside this class: the declaration, the check in `Start`, and the increment and check in `OnMouseDown`. Because the field is private static, nothing outside can reference it. The comment about even and odd parity still reads correctly. A test should confirm that the first press mutes, the second restores volume 1, and the state carries over after reloading a scene.